The custom marshaler's per-thread pointer cache is used from several threads, but the dictionary behind it has no synchronization. Concurrent marshaling calls or thread releases can corrupt it or throw. Access to the cache needs to hold up under concurrent use.

Right now MarshalManagedToNative scales the decimal by 10000 and keys the shared static `pointers` dictionary on the current ManagedThreadId. It checks ContainsKey, calls Add with a fresh AllocHGlobal(8), then reads `pointers[k]` twice, once for WriteInt64 and once to return. ReleaseThread calls Remove on the same dictionary. A plain Dictionary isn't safe for concurrent writers. An Add on one thread racing a Remove or Add on another can corrupt its internal state or throw mid-marshal, even though each thread only touches its own key.

I'll put a lock on `pointers` around the check, the add and a single read into a local `buffer`. WriteInt64 and the return then use that local outside the lock. The buffer belongs to this thread alone, so the write doesn't need to be under the lock. ReleaseThread takes the same lock around Remove. I'm not switching to ConcurrentDictionary or ThreadStatic so the rest of the class stays as it is. The same pattern exists in the sibling marshaler with ReleaseThreadPointer, and it gets the identical fix. Remove still doesn't free the HGlobal, which is a separate problem. A test should hammer marshal and release from many threads and check that nothing throws and each thread gets back its own scaled value.